The returning-guest loyalty test is flaky. It waits for the "+1500 points" floater text to be on screen, but frames run fast. The floater can fade and go back to the pool before the login taps finish, so the wait misses it. The test should reliably confirm that the floater was shown.

Right now the test taps guest login and then calls WaitForText("+1500 points"). That only passes while the floater is visible. The login flow still has taps to get through, and in the meantime the floater may already have faded out and returned to the pool, so the text is gone and the wait fails. The behaviour is fine; only the observation is too narrow.

A pooled LoyaltyPtsPopup keeps its label text after it is despawned. So I plan to collect texts from both places: the floaters alive now, found via FindObjectsOfType, and the inactive ones under the PrefabPoolManager, using GetComponentsInChildren with inactive included. I'll guard that with IsInstanceValid in case the pool isn't up yet. The helper belongs in the shared base class so other loyalty tests can use it. The test then polls with Eventually until the list contains "+1500 points". I'll update the doc comment to explain why it reads the label rather than the screen. Stretching the timing instead would still race.